When the monitor closes the connection, for example after an upgrade restart, the next command's receive still looks like success: a zero-length read leaves an all-zero reply buffer and nothing reports the failure. A closed connection should show up as a receive error, so callers can tell the monitor went away.

Both receive methods allocate a buffer of packet.maxSize bytes, call stream.Read and ignore its return value. The buffer is then stored in packet.packet or packet.packetV4. When the peer has closed, NetworkStream.Read returns 0 and does not throw, so the catch block never runs. The method goes on to return what is probably success, carrying a zero-filled buffer. That the caller then rejects zeros as a bad frame is only an accident of parsing. I check the return value and return false when it is 0, which is the documented end-of-stream signal. A shorter-than-full read is still allowed, because the comment says partial reads are topped up by the reRead overloads. So only 0 counts as closed, and I do not compare against maxSize.

The doc comment on recvVmsPacket should now name the closed connection as a failed read, not as a missing frame. A test should open a target, send an upgrade restart, which returns NO_ERROR, and then check that the next command, such as sendGetControlSoftwareVersion, reports RECV_ERROR. The reRead overloads probably need the same look.